The date schedule DB provider currently connects to the Master database for every call. That covers fetching schedules by from-date, saving them, and reading UDT schemas. The date schedule data and procedures such as USP_GetDateSchedule belong with the common database. Calls should go there so that GetDateSchedule_Records returns the right rows when the service is hosted.

Today each method in this provider asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for DBN.Master. That includes the from-date read, the save path that builds the udtDateSchedule table, and DB_GetUDTSchema, which declares a variable of the UDT type and selects from it. So the stored procedure and the user-defined table type are resolved against Master. They probably live in the common database, which means the read and the schema lookup either fail or hit the wrong objects. The fix is to use DBN.CommonDBName in all three accessor calls. I'm not adding a per-method choice because the UDT schema and the procedure it feeds have to come from the same database. If only one call moved, the save path would mix databases. I haven't checked other providers that still use DBN.Master. They still need a look, but they are outside this task.

A test should host the service and stub USP_GetDateSchedule to return rows. It should call GetDateSchedule_Records with strFromDate and check that Id, TradeDate as an ISO datetime, and Exch_B_Days appear in the SOAP body. It should also check that the executed SQL is "EXEC USP_GetDateSchedule @FromDate=01-Mar-2026".